In TeldavexBuidling.PlayAnima, the local variable that holds the drop height is named for the X axis, but it is only ever added to each piece's Y position. The misleading name makes the drop animation harder to read and maintain. It should be renamed to match the axis it affects, with no change in behaviour.

PlayAnima starts the offset at 20, then overwrites it with 20 divided by teldavex.localScale.x. The comment notes that at a scale of 0.5 this becomes 40 local units. For each child of teldavex, the method saves the child's localPosition, queues the saved position in buildoriginepos, raises originepos.y by the offset, and writes it back, so each piece starts above its place and then drops. The value never touches an x component. The only x in play is the scale divisor, so the current name offsetX is wrong, and a reader could easily take it for a horizontal shift.

The fix is a pure rename to offsetY at the declaration, the reassignment and the use. The divisor stays localScale.x, because the comment describes the height as divided by GL_WG scale and I don't want to change behaviour here. The variable is local, so nothing outside the method needs to change. Any test should only confirm that each piece still starts 20 divided by localScale.x above its saved position and that the queued originals are unchanged.